The resource scanner does not build on a toolchain that lacks the regex source generator, because its manifest patterns are declared through it. This blocks building the project in those environments. The scanner should compile there and still detect `this_is_a_map 'yes'` lines and parse `data_file` entries exactly as it does today, with the same case-insensitivity and start-of-line anchoring.

Right now `ResourceScanner` declares `MapManifestPattern` and `DataFilePattern` as partial methods marked with `[GeneratedRegex]`, so their bodies come from the regex source generator at compile time. Without that generator, those partial methods have no implementation and the build fails. The other scanning code calls these methods, and the other files that use the same attribute probably need the same treatment, which I still need to check.

My plan is to hold each pattern in a private static readonly `Regex` field built with the exact same pattern string and `RegexOptions.Multiline | RegexOptions.IgnoreCase`. I keep the method names as thin wrappers that return those fields, so no call site changes. I could inline the fields and rename the callers, but that spreads the change for no gain. I am not adding `RegexOptions.Compiled`, because I want the options to match what exists now. Static field initialization is thread-safe, and each regex is built only once.

The class can stay `partial`, which does no harm. The behaviour to keep is that `^` still matches at every line start, so a commented-out `this_is_a_map` line is still rejected. The named groups `type` and `path` must also still be there. A test should check three things: a manifest with only a commented `this_is_a_map` line does not count as a map, a mixed-case `THIS_IS_A_MAP "yes"` does count, and a `data_file` line yields the correct `type` and `path` captures.